The market watch code in the UI still lives in the old `SolveLia` namespace and refers to the feed libraries under their old `LorvaDex_*` names. The feed libraries now use `TickerPlant_*` namespaces, and some touchline types have new names, such as the CCIL CROMS touchline. As a result, the UI no longer lines up with the libraries it consumes. The UI should sit in the `TickerPlant_UI` namespace and reference the renamed libraries so the project builds against them. Market watch records must keep filling exactly as they do today.

`CMarketWatchDataInfo` is a partial class in `SolveLia`. Its `CopyFrom` overloads map feed touchlines into the record. The CCIL CROMS overload copies the OHLC rates through `Convert.ToInt32`, strips trailing nulls with `CCommonFunctions.RemoveTrailingNullChar`, and builds a "symbol CROMS repo settlement" label from two-character indicator prefixes. Separate overloads handle the Tullett bond, FOREX, money market and FX option quotes. Every external type is written fully qualified, for example `LorvaDex_CCIL.CLorvaDexCCILCROMSTouchline`, `LorvaDex_Common.CCommonFunctions` and `LorvaDex_Tullett.CLorvaDexTullett...`.

The need comes from the rename of the feed assemblies' namespaces to `TickerPlant_*`. Once that rename is in, every one of those qualified references points at a namespace that no longer exists, so this file and its sibling partials stop compiling. The UI namespace moves with it to `TickerPlant_UI`.

I'll keep this file's style of fully qualified names and just swap the prefixes. I won't add using directives, even though other partials of related classes import namespaces that way. Switching styles here would widen the change for no gain, and qualified names make a wrong prefix fail loudly at build time. The rename is not uniform, so each type needs its own check. The CCIL CROMS touchline becomes `CTickerPlantCCILCROMSTouchline`. The four Tullett classes apparently keep their `CLorvaDexTullett...` class names and change only the namespace to `TickerPlant_Tullett`. I'll confirm each of those against the library before relying on it.

Several things must stay as they are. The member fields, such as `m_objLorvaDexMsgHeader` and `m_objLorvaDexCCILCROMSTradeOHLC`, keep their names, and so do the parameter names. Only the namespaces and type names move, so none of the mapping logic changes. That includes `Convert.ToInt32` overflow and banker's rounding, the `Substring(0, 2)` precondition on the instrument and settlement indicators, and the rule that only "T1" is shown as T+1. I also have to keep the namespace identical across every partial declaration of `CMarketWatchDataInfo`. If one part stays in `SolveLia`, the compiler treats it as a separate class, and the overloads silently split in two.

Other files need the same treatment. `CMarketDepthDataInfo` and `CCommonFeedDataInfo` get the same namespace move, and their using lists switch to `TickerPlant_*`. A few of those names are irregular and worth checking against the actual assemblies: `TickerPlant_MCX_SE` where the old name was `MCX_SX`, `TickerPlant_PRECIOUSMETAL` in upper case, and the lowercase "p" in `Tickerplant_SpreadSymbol`. Anything that depends on the namespace string probably needs a look too. That covers forms and designer files, resource names derived from the root namespace, project default namespace settings, and any reflection or serialization keyed on full type names.

For verification, the main test is a clean build with no remaining `LorvaDex_` namespace or `SolveLia` references in the UI. After that, behaviour should be pinned by feeding a known CROMS touchline and checking that the label, the OHLC rates and the five book levels come out the same as before. I'd also check that a short indicator still raises `ArgumentOutOfRangeException`, to confirm the rename hasn't touched that path. For the Tullett paths, I'll check that a bond quote sets the yield fields, while FOREX, money market and FX option quotes leave them at their earlier values.